The Issue 14 calls tests cover voice calls and friend requests, but nothing checks deleting a friend. When the doctor removes a contact, the removed person should be told on their own phone, and the contact should vanish from the doctor's list. Without a test, a regression in either half could go unnoticed. The wanted outcome is end-to-end coverage of friend deletion alongside the other Issue 14 scenarios.

CallsTests already drives the doctor's app through AsDoctor, using a SecondPhone to watch what the other party receives. It also has a cleanup callback that restores the in-memory friend data afterwards. I can follow the same pattern: a SecondPhone logged in as the nurse, and the doctor opening Contacts, tapping "Maria Ionescu", then "Delete friend" and confirming with "Yes". I start waiting on the nurse's phone with NextAsync(DeleteFriendNotification.Convert) before tapping delete, so the notification cannot arrive before anyone is listening. The test should check two things: the notification's FriendId is "acc-doctor", and the screen returned after confirming no longer contains "Maria Ionescu".

Deletion changes the doctor's and the nurse's friend lists, and other tests in the "Forms" collection probably assume they are friends. So the cleanup adds "acc-nurse" back to the doctor's Friends and "acc-doctor" back to the nurse's. DeleteFriendNotification.Convert presumably exists already. I still need to check that, and that the button labels match the app. The class summary also gets a mention of deleting a friend.